The code that reads Saxo rate window text is hard to follow. The values read from the ask and bid fields sit in variables named S, S1 and S2 and buffers named Buff and Buff1. In the rate-reading loop, Buff holds the ask text and Buff1 the bid text, which is easy to misread. Several locals are declared or assigned but never used. I want the names to say what each value holds and the dead locals gone, so that later fixes to rate reading are safer. What the code does must not change.

The rate-reading loop walks handlesSaxo. For each entry it sends WM_GETTEXT to the ask handle and then to the bid handle, 127 characters at most. It strips whitespace with a regex and stores a valueMap keyed by the instrument code. The ask text goes through Buff into S2, and the bid text goes through Buff1 into S. S1 is declared next to S and never used. GetRatesSaxoByCode repeats the same pattern. There S1 holds the ask text, the bid text is read straight from Buff1, and the line it builds is code!bid!ask! with a newline, written to an out parameter named S. The window-walking helper uses S2 for the child's text and S1 for the next sibling's text. For forex codes the sibling text is put before the code to form the key. Nothing is broken as such, but it is too easy to swap ask and bid by mistake when the names carry no meaning.

I'll rename by role. The text strings become askText, bidText, childText and nextText, and the buffers become askBuffer and bidBuffer. The out parameter becomes rates. In the window helper I'll keep Buff as it is, because there one buffer is reused for both the child and its sibling. An ask/bid name would be wrong there. The bigger rewrite the repetition invites, such as a shared helper that reads one handle's text, is tempting. But it would change how the code is laid out as well as what it is called. I want this step to be a pure rename that a reviewer can check at a glance.

Next are the dead locals. S1 in the loop is never read. window in loopSaxoWindows is assigned each pass and never read. In the form code, Exch and symb are read from cbExchange and tbSymbol and then never used before the search thread starts. The one removal that needs care is var settings = new Settings() in the rate-code setup. The loop after it reads the static Settings.LocalSetting, not the local. Still, I need to look at the Settings constructor before dropping the line. If it loads or sets up LocalSetting as a side effect, then removing it changes behavior, and the line would have to stay or be replaced by an explicit call.

Renaming the out parameter from S to rates would break any caller that passes it by name. GetRatesSaxoByCode is private, so only this class can call it. I'll search it for named-argument uses, though a positional out is the likely form. Reading .Text from the two controls has no side effect I'd expect to matter, but I'll confirm that nothing relied on those reads happening on the UI thread at that point.

The comments should follow the names. The one explaining the length check in the window helper refers to S2, so it should now say childText. The other comments stay as they are: the 127-character WM_GETTEXT limit and the note that shared memory is written only when set up.

A test should pin down that outputs don't change. GetRatesSaxoByCode should still produce the code, then the bid, then the ask, each followed by "!", with a trailing newline, and an empty string for an unknown code. The dictionary should still map ask to the ask field and bid to the bid field, with whitespace removed. A forex key should still be the sibling text followed by the code. Driving real windows is awkward, so a characterization check against a known Saxo window layout, comparing the results before and after the change, is probably the practical route.